Several visual elements (the scroll lists, the alarm tables, combo boxes, sliders, frames, tab controls, XY charts, buttons, images, spin controls and table views) rely on shared helpers in the element base: whether a client scrolls by touch, whether an element stays out of touch handling, converting a touch step into element units, drawing an element's frame and caption, and the change-flag bits that decide whether a table row may be edited. These are referenced but never defined, so the code cannot build. The helpers need to exist, behave consistently with their callers, and let touch scrolling, element text drawing and row editing work.

The callers already use these members under fixed names, with fixed arguments and fixed expectations. Cgl is combined with IsMultiTouchEnabled before turning touch scrolling on or off in ChartMath. kus decides whether an element attaches a touch handle at all. Cal receives the executed gesture step and a view, and its result is negated and used as a scroll delta. Cth is the shared ProcessText body for several element kinds. ChangeFlagBits is read by TableVisualElement.CanEditRow. Nothing defines them, so the work is to supply them in the base class with behaviour that fits how they are used, not to change the callers. IsMultiTouchEnabled, which some callers now use in place of Cdz, stays as the single switch for touch.

For Cgl, the callers always pair it with IsMultiTouchEnabled and fall back to scroll bars when it fails. Nothing in the call sites singles out a kind of client to exclude, so I make it true for any non-null client. A null client then simply means no touch scrolling, which avoids dereferencing it. For kus, every caller treats a true result as "skip the touch part". There is no test on the element itself, so I define it as the negation of IsMultiTouchEnabled and leave the element argument unused. That keeps it from drifting away from the switch that Cgl's callers check.

For Cal, StepCommand already has ComputeDelta, and StepCommand.Run converts the move in the same way. Rather than write a second mapping through the view, I pass the step's Move.Origin and Move.Target to ComputeDelta. This keeps drag scrolling in the lists consistent with how the step command itself interprets the gesture. The sign stays with the callers, which already negate the result.

Cth is the largest piece. The text field's and the special control's ProcessText in the same class already draw these pieces, so I follow them. When toggle.IsEnabled is set, the element is hidden and nothing is drawn. Otherwise I deep-copy the region twice, so the caller's region is not changed. I grow one copy by the look's line width (look.Version) and test it with IsRegionDirty, returning false when it lies outside the invalid area. I shrink the other copy by the inset on all four sides to get the frame, draw its edges with the look and colours, and then draw the caption in the style's font. The caption is drawn only when texts and style are present, look.ValueA is not 1, and the caption is non-empty. The text variable, display value and mode, state and flags are accepted but unused, because nothing in the callers shows them affecting output. The null checks on texts and style cover elements that have no caption configured.

For the change-flag bits, CanEditRow only masks against them and nothing assigns them. I give each its own distinct single bit in the low word, 1, 2, 4 and 8, in the order ValueFlagB, ValueFlagA, ScrollFlagB, ScrollFlagA. This keeps the four flags independent and keeps them inside the part that CanEditRow keeps. I expose the holder as a field on the base class so that CanEditRow can reach it through the context.

Tests should check the following. Cgl is false for null and true otherwise. kus is always the inverse of IsMultiTouchEnabled. Cal equals ComputeDelta on the same origin, target and view. Cth returns false without drawing when the toggle is set or the grown region is not dirty, skips the caption when the caption is empty or ValueA is 1, and leaves the passed region unchanged. The four flag bits are distinct powers of two.